Logging in with the expected certificate thumbprint should let the client talk to an IpPbx server that has a self-signed certificate. On Mono this does not work today. Even when the right thumbprint is passed to LogIn, the REST calls made over HttpClient reject the certificate. LogIn should accept such a server exactly when the thumbprint matches, and refuse it otherwise, on every runtime.

In RestProxy.LogIn I attach a lambda to ServicePointManager.ServerCertificateValidationCallback. The lambda casts the sender to HttpWebRequest. If that cast fails, or the host differs from ipPbxServerAddress, it only accepts a certificate with SslPolicyErrors.None. Otherwise it checks the thumbprint. On Mono, the HttpClient handlers used by the resource composer never call this callback, so their TLS check ignores the thumbprint. When a handler does pass the request to a validation hook, the sender is an HttpRequestMessage, not an HttpWebRequest. The current cast would therefore send it down the "no errors only" path anyway.

I keep the lambda as a local RemoteCertificateValidationCallback and still register it with ServicePointManager for HttpWebRequest users. I also hand it to resource.ResourceComposer through a new delegate property, which every HttpClientHandler sets as ServerCertificateCustomValidationCallback. The handler delegate takes an HttpRequestMessage and an X509Certificate2, so I wrap the callback in a small adapter instead of reusing its type. The host lookup has to read RequestUri from either sender type and treat anything else as a null URI. Every handler needs the callback: login, refresh token, the data client, and the others. A test should reach the self-signed server as localhost. With a wrong thumbprint, LogIn should throw RestProxyCertificateValidationException carrying the server's certificate, and no request should be recorded. With the correct thumbprint, LogIn should succeed and GetUser should return data.